The email rule accepts any input that merely contains an address somewhere inside it, such as a sentence with an address in the middle, and it rejects valid one-letter local parts like "a@…". Email fields should accept exactly one whole address and nothing else.

Right now regexEmail is a positive pattern with no anchors, so IsMatch succeeds as soon as an address appears anywhere in the input. That is why "write to ann@mail.example today" passes. The local-part group needs at least two alphanumeric characters and allows no dots, so "a@mail.example" fails. "john.doe@mail.example" only passes because the unanchored search finds "doe@mail.example". Domain labels likewise need two characters. I'm anchoring only the Email pattern with ^ and $. Url stays unanchored, and I'll update the comment to say so.

Anchoring exposes more problems. The whole local part must now match, so it needs dots and plus signs in the middle and a single character on its own. Single-character domain labels should be allowed too. The TLD bound of {2,6} would now reject "example", because the old pattern only accepted it by matching a six-letter prefix, so the upper limit has to go. The test should pin down all of this: an ordinary address, a one-letter local part, a dotted local part, and a 7-letter TLD must all match, and an address embedded in a sentence must not.